The chart code is full of casts that do nothing: int to double, int to float, byte to byte, and casts to the type a value already has. One example is the explicit System.Double casts that sit on int coordinates before they are passed to PointFromScreen. These casts make the code harder to read and hide the casts that really change a value. The code should read cleanly and behave exactly as it does now.

In this file there are two places that build a System.Windows.Point from a System.Drawing.Point and pass it to PointFromScreen. In each, the X and Y values are wrapped in (System.Double) casts. One is sourcePointInPxAbsolute when hit-testing each target chart. The other is pPoint0InLocalPx when converting a point into chart coordinates. The Point constructor takes doubles and the int coordinates widen to double implicitly, so the casts change nothing and only add noise. I drop them and keep the (int) casts on the DipToPx results, because those narrow a double to an int and are needed.

The same cleanup runs across other files too: byte casts on literals in Color.FromArgb, casts on Cursors members, casts on D3DImage and IDisposable, and int-to-float casts. For each one I check that the cast is really implicit and does not pick a different overload or change arithmetic. For example, KS / (double)XU still divides as double because one cast remains. The result should build to the same behaviour. There is nothing new to test, but the existing coordinate-mapping and hit-testing across charts should give the same points as before.